The name-refresh loop in the SelderexLive string-key data manager is hard to follow because its locals are called i1, i2, t1 through t4 and list2. A reader cannot tell which variable is the outer area, which is a per-language entry, and which is the edited copy that gets written back. The loop should read clearly, with names that say what each value is, and it should behave exactly as it does now. The sibling Map2Earn manager has the same loop and should read the same way.

When updateNames is set, the loop walks a copy of selderexLiveStringKeyTextArea. For each area it copies the element and sets the copy's name from its key. It then walks a copy of that element's stringsTextAreasPerLanguage, copies each entry, and sets the entry's name from its language. Each edited entry is stored back by index, and the edited area is stored back into the outer collection by index. Afterwards updateNames is cleared. The write-back exists so the rename sticks even if these element types are structs, as the comment says. The trouble is purely with the names: t1/t2 and t3/t4 are pairs of original and edited copy, and nothing in the names says which is which.

I'm renaming only. The counters become areaIndex and languageIndex. The originals become area and languageText. The edited copies become renamedArea and renamedLanguageText, and list2 becomes languageTexts. I'm keeping the copy, edit and index write-back pattern as it is, even though a for loop over indices could replace the separate counters. Changing the loop's form would risk breaking the struct semantics the comment is guarding. Nothing is reordered, and the comment stays.

Map2EarnGroupStringKeyDataManager has the same loop over mapToEarnStringKeyTextArea, so it gets the same names. That keeps the two managers lined up. For tests, I want one check that after a refresh every area's name equals key.ToString() and every language entry's name equals language.ToString(). I also want a check that updateNames ends up false, and that the outcome is the same whether the element types are structs or classes.